Several data-access methods in this class open a database connection and never reliably close it. When a query throws, the empty catch swallows the error and the connection stays open. Under load, the connection pool can run dry and later calls start failing. Every method should release its connection whether it succeeds or fails.

Each of these methods opens `conn` inside a try, runs a command or fills a table, and then falls into an empty `catch (Exception)` before returning `result`, `dt` or `res`. Nothing releases the connection after an exception. It probably also stays open on the success path in at least some of them, unless the try body closes it, and I still need to check each body to be sure. Because the catch swallows everything, callers never learn that a connection was leaked. They just get a default return value while the pool slowly drains. In one method a command object `cmd` is also left undisposed.

I'm adding a finally block to each method rather than rewriting them as `using` blocks. That keeps the existing structure, the swallowing behaviour and the variable scopes the same. It also works whether or not a given body already calls Close. The guard checks that `conn` is not null and that `State` is not `ConnectionState.Closed`. That covers a constructor that failed and a connection that was already closed, so the finally cannot throw. `cmd` is null-checked before Dispose. I need to confirm that `System.Data` is imported for `ConnectionState`. A test should force a query to fail and then assert that the connection ends up Closed and the method still returns its default value.